The chiffrier grid's column-width calculation still refers to type-of-accounting values that no longer match the TypeComptabilite enum. The enum now uses Operation and Balance_Verification, and the mandat screen's display names already use them. Until the grid follows, it does not build against the enum, and the Bilan, Balance and Opération amount columns cannot be shown for the right kind of chiffrier. Wanted: an "Opération" chiffrier shows the Bilan and Opération debit/credit columns, a "Balance de vérification" chiffrier shows the Balance columns, and no chiffrier hides all three groups.

The width calculation subtracts each column's width through mrc, passing a visibility flag for the column. The six amount columns for Bilan, Balance and Opération are gated on _chiffrier being non-null and on its TypeComptabilite. Today the Bilan and Opération pairs test for TypeComptabilite.Bilan, and the Balance pair tests for TypeComptabilite.BalanceVerification. The display-name provider for the mandat screen now names only Balance_Verification and Operation. So the enum has probably been reshaped: BalanceVerification is renamed, and there is likely no Bilan member. This code then stops compiling, or at best gates columns on a value no chiffrier carries.

The fix is a direct mapping. Both the Bilan pair and the Opération pair key on TypeComptabilite.Operation, and the Balance pair keys on TypeComptabilite.Balance_Verification. The pairing of Bilan with Opération is already there: both groups tested the same value before, so I keep them together and only swap the member. I also update the comment above the block so it names the new values. It keeps saying that with no chiffrier all three groups are hidden, which the _chiffrier != null guard still enforces.

I could instead hide the Bilan columns entirely, or compare against the enum's underlying integers, but neither fits. The comment and the column set clearly intend Bilan to travel with Opération. Integer comparisons would hide the next rename instead of surfacing it at compile time. Renaming the members in place keeps the check readable and consistent with the display-name provider.

Some edge cases still need care. The other checks in this method use Chiffrier (the property) while these use _chiffrier (the field). I leave that as it is, but it is probably worth a look that both point to the same object when the width is computed. RegulDebit/Credit and CourantDebit/Credit stay unconditionally visible. The new row-building code lists BilanDebitColumn, BalanceDebitColumn and OperationDebitColumn among the left-border columns, so it assumes these columns exist whatever the type; only their visibility changes here. I still need to search the rest of the project for remaining uses of TypeComptabilite.Bilan, BalanceVerification and TypeDalteRio.Nonconsolides (now NonConsolides), including serialized or persisted values that might store the old names.

A test should build a grid with a chiffrier of each TypeComptabilite and with none. It should then assert which of the six amount columns are visible and that the remaining width matches: Operation shows Bilan and Opération but not Balance; Balance_Verification shows only Balance; null shows none of the three groups.